The Office producer no longer builds against the current model API. Two things break it. UserData.GetRowVersionProperty and GetEntityStateProperty no longer return CodeMemberProperty. The enumeration default value is not reached the old way. Other producers are being brought up to date with the model at the same time, and this one should compile again with no change to the code it generates.

The code that sets row values takes the entity's CodeTypeDeclaration and asks UserData for its row-version and entity-state properties. It assigns each result to a CodeMemberProperty local and then reads PropertyGet.Name when it builds the assignment statements. The helpers now hand back a PropertyDefinition, so only the declared type of those two locals has to change. The null checks stay. So does the use of PropertyGet.Name, assuming PropertyDefinition still exposes that. I should confirm this rather than assume it. For enumerations, the code builds the default-value expression from property.ProjectEnumeration.DefaultValue.ModelUniqueId and .Name. In the model, the enumeration value object is now reached through DefaultEnumerationValue, so I read ModelUniqueId and Name from there.

I am deliberately not adding casts or adapters back to CodeMemberProperty. Keeping the model's own types is simpler, and it matches how the other producers are being moved in the same pass. There is one edge case: an enumeration with no default value. The old code would have thrown at the same spot, and I am not changing that behaviour here. A useful test is to run the Office producer on a model that has a row-version entity and an enumeration property with a default value. It should check that the generated row-setting statements and the default-string lookup come out as they did before.